The starting-weapon setup for a battle stores actorConfig.Weapon in a local named weaponInstanceID. That value is an item config id, not an instance id, and the name invites confusion with the real instance id generated just below. The name should say what the value really holds.

When battle data resets, the code looks up the actor config for the current avatar. It reads actorConfig.Weapon and passes it to ApiCfg.GetItemConfig. It also assigns it to mItemId on a new ItemInfo, while mInstanceId comes from NewInstanceId(). So the local called weaponInstanceID is really an item id, and it sits right next to the true instance id stored in id. A reader could easily pass the wrong one somewhere. I'll rename it to weaponItemId so it matches mItemId and ApiCfg.GetItemConfig.

This is a pure rename with no change in behaviour. The lookup and the ItemInfo fields get the same values as before. Other files are getting similar cleanups, such as the generic result/result1… names in the shop setup becoming descriptive ones, so this fits that pass. No new test is needed. Existing battle-start tests should still show that the starting weapon's mItemId equals the actor's configured weapon, and that mInstanceId is a freshly allocated id.